Item kinds are compared against bare numbers (0 for graphics cards, 1 for RAM, 5 for processors, 6 for cases) in many scripts, including the code that restores saved item stats. This is hard to read and easy to get wrong. Each check should name the part kind it means, with behaviour unchanged.

When a saved item is rebuilt in AllItems, after setting Enhanced it switches on type. Case 0 casts to GPU and restores ClockSpeed from stats1 (as an int) and power from stats2. Case 1 does the same for RAM's Frequency. Case 5 sets a CPU's ClockSpeed straight from stats1. A reader has to know that 0 means GPU and 5 means CPU, and the same numbers repeat in ItemData, Inventory, ItemFrame, SellManager, OverclockManager and Buying. A slip in any one of them would cause a bad cast or a stat that is silently lost.

I'll use named constants on Item: GRAPHIC_CARD, RAM, CPU and CASE, plus MOTHERBOARD, STORAGE and PSU for the shop code. They have to be const ints, not static readonly, because C# case labels must be compile-time constants. Their values must stay exactly 0 to 6 as they are today, since saved data and arrays such as ItemButtons are indexed by type. This only renames; there is no logic change. A test should save and reload a GPU, a RAM stick and a CPU, and check that clock speed or frequency, power and Enhanced all come back.